Switches keyed on text don't behave as expected. If a switch option holds "open" and the switch is run with a string that reads "open" but is a separate string object, the option does not fire. This affects both the component switch and the asset switch. Equal text should match no matter where the string came from, in both forms. Separately, the deprecated asset "On For Each" loop can keep running after it is stopped if it was started twice. One stop should end it. Both problems break scenes that rely on these helpers.

The tests' Option helper only handles profile-type switches. It reaches into the owner's "switch" field, builds an option of the list's element type through EngineHost.Create, and sets a ProfileTypeRefrence value. To cover text I'll split it. A generic overload will take the switch object itself and a setter on the option's reference type R. The existing profile version becomes a one-line call into that overload. I'll add two small test subclasses: TextSwitch over the component's inner Switch<string, StringVariable, StringReference>, and TextSwitchAsset over the asset form. The test builds its input with new string("open".ToCharArray()), so it is a distinct instance that is not interned. If matching relies on identity anywhere, that input exposes it. Each switch has one option, and each option should fire exactly once.

The cause is probably in the generic Switch matching code. It most likely compares T with == under a class constraint, or through object references, which for string means identity. That still needs a look in both the component and asset switch classes. The fix I prefer is EqualityComparer<T>.Default, or Equals on the value. I don't want a special case for string, because that would leave other value-like T types with the same flaw. ProfileType assets should keep working, since their default equality is reference equality anyway. A null input or a null option value also needs checking, so the comparison doesn't throw.

For the for-each loop, the existing test ends at a per-frame count of 4. I'll extend it: call OnForEach twice, then StopForEach, then run EngineHost.Frames(3), and expect exactly 6. The point is that a second start must not leave a loop that the stop can't reach. The deprecation warning assertion stays as it is.